The quest tests look brittle as the world grows. The castle quest-board test picks whichever quest board comes first in the interactables list. If another board stands elsewhere, such as a skill guide board, the test can open the wrong window and fail to find "welcome" selected. The copper-ore quest test also mines with its own loop instead of the shared gathering helper the other tests use. The tests should reach the castle's board every time and gather the way the rest of the suite does, so new activity tests can lean on the same helpers.

The board test finds its target by taking the first `TownNpc` whose role is `NpcRole.QuestBoard`. That only works while one board exists, or while the castle's happens to be listed first. The comment above it already says the board in question is the castle's, and that the visit is made at once because it is taken in the castle. So I can add `Regions.InCastle(n.Position)` to the predicate and say exactly that. I prefer this to relying on list order or singling the board out by name: the region check matches what the test means and does not depend on how NPCs are spawned or registered.

The ore test has its own mining block. It finds the nearest ready node yielding copper with `MinLevel <= 1`, sets `Skills.NeverFail`, teleports beside the node, presses E, and polls up to 200 steps for copper to appear. The `Gather` helper further down the file already does this job for the later quest walkthrough: it gathers n of a material from the nearest nodes and waits out a node's rest. I want to call `Gather(h, "copper", 1)` instead. One thing needs a look first. The inline loop forced `NeverFail` and a level-1 node, and I should check that `Gather` gives the same guarantees for a fresh hero. Otherwise the assertion that progress equals `Skills.Count("copper")` and is above zero could flake. While I am here I will drop the stray blank line and make the café fire comment clearer.

The helpers (`Hero`, `Npc`, `Use`, `Click`, `Kill`, `Gather`) are being pulled into other test classes through a static import. Their reliability therefore matters beyond this file. The tests should pin down three things: the castle's board is the one opened, with "welcome" selected; the ore quest's count tracks the copper actually gathered; and no game errors are logged.